When a part has no stored value for a parameter, as with a sheet saved with empty "parameters", the Properties panel shows an empty box. The simulation meanwhile runs on the catalog default, so the panel hides what is actually simulated. The boxes should show that default. Also, a LoRaWAN DevEUI typed as digits only, such as "0004030200010530", must stay text and reach the device as typed, not turn into a number.

Today the `Value` getter on `ParameterEditorItem` returns an empty string whenever `_component.Parameters` lacks the key. The constructor is handed `defaultValue`, but it only uses it to set `IsBool` and then drops it. So a part with a cleared parameter dictionary shows blank boxes, while the simulation falls back to the catalog values. The setter has a second problem. It stores anything that `double.TryParse` accepts as a double, so an all-digit DevEUI becomes a number and its hex-string meaning is lost.

I'll keep the default in a readonly field. The getter converts the stored value when there is one and the default otherwise, using invariant culture. In the setter, number parsing only happens when the default is not a string. That keys the decision off the catalog type rather than guessing from the text, so a text parameter stays text even if it happens to be all digits. The `Value == value` early return now compares against the shown default. Typing exactly the default therefore stores nothing, which matches what the simulation already uses.

A test should clear a LoRaWAN node's parameters and check that the devEui and region boxes show the catalog values. It should then type a digits-only DevEUI and check that it is stored as a string and reaches the simulated device's `DevEui`.